The function program page of a room level's tab window does not build and cannot be opened. Nothing creates the page from its owning room tab window and project, and so nothing puts the requirement tree in the left pane next to the editor. The class also has typing errors: it passes plain objects where the runtime expects usual values, and it marks as an override a tree-building method that its base class does not declare. I want the page to compile, to be constructible from the room tab window and project with the tree in place, and to load a room level or the project top item as before.

Today FunctionProgramTopWindow has no constructor of its own. Its state (oProject, oRoomTabWindow, lFirstLoad, oFieldTreeWin) is therefore never set when the page is created. Load and the toolbar code rely on oFieldTreeWin, for example when they look up a previously loaded group element through GetLevelItemFromWindowCache. With no tree window assigned, the page cannot work even once it compiles. I will add a constructor that takes the RoomViewTabWindow and the Project. It passes the owner to DynFlatTabPageWrapper as a usual, stores both references, and sets lFirstLoad to true so the first Load behaves as a first load. It then creates the field tree selector window with this page and the project as its usual arguments and installs it in pane 1 with SetPaneClient. That puts the requirement tree on the left, and pane 2 stays free for the editor.

The compile errors share one cause. RT.IsInstanceOfUsual, Lib.DebugOutput and the _Menu constructor take __Usual parameters, and the code passes typed references such as DBItem, LevelItem, WindowCacheObject and Project. Those do not convert implicitly, so I will wrap each argument explicitly in new __Usual(...). I could add typed overloads or helper functions, but explicit wrapping keeps every call site visibly the same as the runtime call. It matches how the flat flag window's Load will wrap the same ROOMLEVEL and ROOMLEVELTOPITEM checks, and it leaves no new helper surface to maintain. The class-name strings and the branch logic stay exactly as they are.

_BuildLevelItemTreeFromCache is declared override, but DynFlatTabPageWrapper has no such virtual, so the compiler rejects it. The method belongs to this page, so I will make it a plain virtual. Subclasses that might specialise it still can, and nothing above it needs a stub. The cast of the hyperlabel cargo back to LevelItem currently goes through __Usual.ToObject. I will cast the Cargo directly, which probably works because Cargo's declared type already allows that conversion. I should confirm against HyperLabelWithCargo before relying on it.

For edge cases, wrapping a null reference yields a NIL usual, and IsInstanceOfUsual should then report false. An empty item in Load or an empty oCurrentItem in Remove therefore still ends in the "unknown item" debug output and an early return, instead of a null dereference. Remove keeps its order: group cache before flag cache, then the same dispatch for the data manager. The loop over aFieldData still converts elements with ToObject at index i - 1.

Other pieces have to move with this. The tree selector is a LevelItemTreeWindow with a clipper-convention constructor taking oOwner and oProject, which is why I call it with usuals. GUICacheContainerLevel and its group-element subclass need constructors taking the cache object and the project, and its top-level subclass one taking the project. They also need a StrId built from the class name and the cache numbers, so tree nodes can be found, expanded and made visible. The info window needs a typed constructor, and the flat flag window's array indexing has to convert the 1-based positions and unwrap the usuals.

A test should construct the page with a room tab window and a project. It should check that pane 1 holds the field tree window and that lFirstLoad is true. Load with a RoomLevel should pick the room-level data manager, and Load with a RoomLevelTopItem should pick the project one. Load with any other DBItem should return false. AddGroupElementsFromLevelItem should reject a level item that is not a GroupElementCacheContainerLevel without throwing.